When a course in a student's grade listing has no credit value recorded, the generated page script breaks. The credits call ends up with a missing argument, and the grid for that student stops being filled in, apparently from that row onward. Courses without credits should still appear with their name, term and grade, and the credit cell should simply stay empty. This applies to both the left and right course columns.

The code builds a client-side script string that fills the cWeb grid row by row. Course name, term (`xxxq`) and grade (`cj`) go through `SetCellString`, which quotes them and runs them through `EncodeJs`. Credits (`kcxf`) go through `SetCellDouble` and are appended raw, with no quotes and no encoding. The comment already says they must be numeric text that is valid in script. When `kcxf` is null or empty in the data row, `ToString()` yields "". The emitted call then ends in a trailing comma followed by the closing parenthesis. That is a script syntax error, and it most likely stops the whole generated block from running, not just that one cell.

The smallest fix is to skip the `SetCellDouble` call whenever `row["kcxf"].ToString()` is empty. The other cells are still set and `cnt`/`cnt1` still advance, so row positions stay aligned. I need this in both loops, for column 3 and for column 7. I could write 0 instead, but that would show a false credit value, so leaving the cell blank is more honest. This check does not cover whitespace-only or otherwise non-numeric text. That would still break the script, and it probably needs a look at what values the query can actually return. A test should use a row whose `kcxf` is empty in each half. It should check that the output contains no `SetCellDouble` for that row, that the other three cells for the row are still written, and that later rows keep correct indices.